When a document command on the component returns false, the editor's status bar says the method could not be found. That message is misleading and hides the command's own explanation. The status should show the command's message whether it succeeds or fails. The "unable to find method" text should appear only when the method really is missing or is not a document command.

Today the out argument, args[1], is read into result only when the invoked method returns true. When the method exists, passes IsDocumentCommand, and returns false, result stays null. The later null check then reports "Unable to find method {value} on component." That conflates a failed command with a missing one, and the message the command set in its result is thrown away.

I plan to read args[1] as IDocumentResult right after Invoke, whatever the return value. EditorVM.Output still updates only on success, so a failed command does not overwrite the output. StatusText becomes result?.Message inside the found branch. The "unable to find" text moves to the else branch, covering the cases where method is null or is not a document command. If a command returns false with no result object, the status becomes null. That seems acceptable but is worth noting. Tests should cover four cases: a false return with a message shows that message and leaves Output alone, a true return sets both Output and StatusText, and both a missing method and a method that is not a document command show the not-found text.